In the playlist data-access test that checks the JT metadata query, the variable holding the older playlist's metadata is named `first`, but it is read from index 1, the second element. The name misleads readers and should say which playlist it holds.

The test gets the JT playlist metadata, keeps only the three uuids it created, and asserts the order is newer and then older. It then takes `mine[1]`, which is the older playlist, and puts it in a local called `first`. Its duration, JT program id, description and program type are compared against fixed values, and its desktop timestamps against `older.UpdateTime` and `older.CreatedTime`. Calling the element at index 1 "first" reads like a mistake, so the next reader may think the index is wrong, or "fix" it to index 0.

I will rename the local to match what it holds, `olderMeta`, and keep the index and every assertion as they are. The test's behaviour does not change. I could instead index by uuid, but the test already checks the order on purpose, so the rename alone is enough. Nothing else in the file uses this local.